Registering a licence on a fresh company fails unless the general settings form has been opened and saved first. When the framework's settings table has no record yet, storing the licence value stops with "The settings record of … does not exist", and the user has to go through an unrelated settings screen before the licence can be registered. Registering should work on its own: if no settings record exists, one should be created holding the licence value, in the same way the general settings form creates its record on first open, so that the form still finds it afterwards.

Today CALLAZA_m_UpdateLic reads the first Code from the settings table named by CALLAZA_p_AddOn.CALLAZA_p_TableNAS. If it finds one, it writes the field through CALLAZA_m_WriteField. If the result is empty, it throws. So the licence path depends on the settings record already being there, and that record only comes into being when someone opens the general settings form. On a new installation a user goes straight to the licence menu and hits this exception.

The simplest fix would be to keep the throw and tell users to open settings first, but that is the very complaint. Another option is to insert the row with a raw SQL statement, but then the row might not match what the settings form expects. I would rather build the record the same way the form does. I get the key field with CALLAZA_UserTables.CALLAZA_m_GetKeyField, take the next key from CALLAZA_Keys.CALLAZA_m_NextKey, and set Code to CALLAZA_Keys.CALLAZA_m_Code of that key, which is the padded key. Then I set the key user field and the requested licence field on a CALLAZA_Record and call CALLAZA_m_Add. With the same key scheme, the form's later lookup treats this row as its own and does not create a second one. The existing-record branch stays exactly as it is; I only add an early return after the write.

For edge cases: if the add fails, I raise an exception with the result's CALLAZA_p_ErrorDescription, so failures still surface the way the Update path does with GetLastErrorDescription. The record is wrapped in a using block so its underlying object is released. Only Code, the key field and the given licence field are filled. Other settings columns are left for the form, and that is probably fine, since the form edits an existing record. It still needs a look whether any settings code assumes those columns are non-empty.

The licence test should no longer open the settings form first. It should assert that [@CALLAZA_NAS] has zero rows at the start, then register straight from the licence menu and still show the usual licence messages rather than the missing-record error. The same test also now checks that the CALLAZA_EPAR field reads "CALLAZA", which goes together with the assembly gaining a company attribute of "CALLAZA".